The board-building and tile-spawning code is hard to read and carries needless compiler warnings. Temporary names like `toInstan`, `go2`, `c2`/`c3`/`c4` say nothing about what they hold. The tile's depth offset in front of its cell is typed out as a literal in many places, so changing it means hunting down every copy. There are also unused locals, redundant casts and a needless component lookup. I want this tidied so the intent is clear and the offset is defined once. Gameplay, positions and timings must not change.

Today every prefab helper in this part of `Board` (`AddConvayor`, `AddSaveZone`, `AddWay`, `AddSpawner`, `AddStartBoost`) loads the prefab into a local called `toInstan`. It then calls `Instantiate(...) as GameObject`. Tiles spawned for jam, for the spider jam, for the bag spread, and the suggest-move reset are all placed at the cell position plus `new Vector3(0, 0, -0.5f)`. That literal appears in several methods. The neighbour-linking loop uses `c2`, `c3`, `c4` for the cells below, below-left and below-right.

None of this is a bug, but it makes the file noisy. The repeated offset is the real maintenance risk: it is the single value that keeps tiles rendered in front of their cells. If one copy drifts, tiles end up at inconsistent depths. I'll route all of those through one shared value in `GlobalConfig`, which I'll call `CELL_TILE_DISTANCE`. If it doesn't exist yet I'll add it, set to (0, 0, -0.5). I'll also grep the rest of the project for other copies of that literal that should use it.

The generic `Instantiate` on a `GameObject` prefab already returns `GameObject`, so the `as GameObject` is dead weight. Dropping it changes nothing, including the case where `Resources.Load` returns null, which fails just as before. In the bag spread, `m_CellMat[newPos.row, newPos.col].GetComponent<Cell>().m_Tile` does a component lookup on something that is already a `Cell`. The same code reads `m_CellMat[i, j].m_Tile` directly elsewhere, so I can assign `m_Tile` without the lookup. `Vector3.zero + new Vector3(0, 7, 0)` in the explode call is just `new Vector3(0, 7, 0)`. `GetFormationScore` can return the mission manager's result directly rather than through a temporary.

Several locals are never read: `jamfound` in `SpawnJamIfNeeded`, and `moveAverage` and `socreAverage` in the auto-play statistics routine. Before deleting the last two, I need to check that no later line in that long method uses them. If the averages are printed, they are probably computed inline from `moveSum` and `scoreSum` rather than from these variables. Anything still referenced has to stay.

For renames I'll use names that describe the role: `prefab`, `tileObject`, and `down`/`downLeft`/`downRight`. These mirror the `Cell` properties they feed. I'm deliberately not extracting a common "spawn jam tile at cell" helper, even though the jam block is duplicated twice. One copy sits inside a coroutine between a spider despawn and the sound call, and I want this pass to stay a pure rename-and-clean with no structural risk. The same spirit applies to the companion cleanup in the other `Board` partial and the quest and achievement panels. There, misleading names like `maxExcessCount` (it actually holds a shortfall) and `m_RequestList` get clearer names, and an unused `delay` accumulator goes.

Since behaviour must be identical, the check is regression-style. A spawned jam tile, a bag-spread tile and the tiles reset by the suggest-move effect should still sit exactly 0.5 units in front of their cell on z. Neighbour links for a small board with invalid cells should come out the same as before. The Convayor, SaveZone, Way, Spawner and StartBoost objects should still instantiate with their components found. The project should also build with fewer unused-variable warnings and no new ones.